The Database tab's spreadsheet list includes files in subfolders of the Database folder, but shows only their bare file names. A sheet inside a subfolder can't be told apart from a same-named sheet at the top level, and probably doesn't open when chosen. Each entry should show where the sheet lives inside the Database folder, so it can be identified and opened.

Right now leggiFileDatabase walks the Database folder, subfolders included, and skips names containing "~". It then adds each entry to comboBoxDatabase as Path.GetFileName(s), which drops the folder part. Two sheets with the same name in different folders look identical. The selection handler probably rebuilds the full path from the Database folder plus the chosen item, so a subfolder sheet would point at the wrong file or at no file. I still need to check that handler. I'll make the item the path relative to the Database folder: strip the leading `path` from the full name, then trim any leading directory separator in case `path` lacks a trailing one. Top-level files then keep their bare name, and nested ones read like "archivio\clienti.xlsx". That keeps the handler's "folder plus item" logic working without a separate lookup table.

The test should copy a sheet into a subfolder and assert that its relative name is listed alongside the top-level sheets. Selecting that entry should load the expected row count, and a top-level sheet should still open under its plain name.